In BackupElement, the code that reads the stored password and writes it back into the settings file uses cryptic local names: `pass`, `jsonP` and `ipf`. The names make this path hard to follow, especially where a field object and a password string sit side by side. The locals should get descriptive names. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the messenger and chat classes.

In `GetPassword`, the input field returned by `Settings.GetInputFieldObj("password")` is held in `pass`. That is misleading, because it is a field object and not a string. In the save routine, the incoming string parameter is also called `pass`, so the same name means two different things in the same class. I'll rename the field local to `passwordField`. The parsed settings file goes from `jsonP` to `settingsJson`, and the loop variable goes from `ipf` to `inputField`. The parameter `pass` stays as it is, since renaming it would widen the change past the locals. `inputfields` also stays.

This is only a rename, with no change to the logic. The null check on the field, the `HasField("InputFields")` guard, the match on `name == "password"`, the call to `Cryptography.Encrypt`, the save through `IO.SaveToFile`, and the `break` all keep their order and conditions. The one risk is a missed occurrence. If any old name were left behind it would no longer compile, so a build catches that. A regression check should save a password, reload it, and confirm the round trip gives the same value. The matching renames in ContactUnit, ChatController and ChatUnitExpendable follow the same pattern.